The shared libraries that ECMCommander builds on now live under the Belveza namespace root instead of Sysworx. These are the imaging, barcode, PdfIum, Forms, ELO index-server wrappers, Paperless-NGX client and similar. This form, and many other forms and scripting classes, still import and fully qualify types under the old Sysworx names. Against the renamed libraries they no longer resolve, so the project does not build. Every reference should point at the Belveza namespaces, and behaviour should stay exactly as it is today: same dialogs, same messages, same client construction.

Right now this form pulls in Sysworx.Imaging, its Barcode and Barcode.UI sub-namespaces, Sysworx.Imaging.PdfIum and the ELOIndexServerBS wrapper namespaces through using directives. It also spells out a few types in full inline. The two info links, for fulltext and barcode status, call Sysworx.Forms.DialogTools.ShowInfoBox directly. CreateNgxClient returns and constructs Sysworx.ECM.PaperlessNGX.PaperlessClient. It picks the token constructor when profile.Token is set, and otherwise the user name and password constructor. With the libraries renamed, none of these names resolve.

The fix is a pure namespace rename and not an alias. I could add using aliases so the existing Sysworx-qualified expressions keep compiling. That would leave the code naming something that no longer exists, and it would have to be repeated in every file. The other forms in the project are being changed the same way, by swapping their using lines and fully qualified names. Examples are the barcode split options, FormBarcodeClient, BarcodeReader, ELOWorkflowTable and ELORepositoryNode in the commander form. Doing this file the same way keeps the codebase consistent. I keep the fully qualified spellings where they already exist, for example in the PaperlessClient construction. I do not convert them to short names, so the change stays mechanical and does not risk clashing with other imports.

There is little logic to watch. The ternary in CreateNgxClient keeps the same condition and arguments. The null return when there is neither an active profile nor a fallback connection profile stays. The German dialog titles "Volltext-Information" and "Barcode-Information" stay untouched. I have to make sure I replace every Sysworx occurrence in the file, including any deeper in the file that I might miss among the imports. I also have to make sure the type names under Belveza are identical to the old ones. That still needs a check against the library project, especially for DialogTools and PaperlessClient's constructor overloads.

Other files need the same treatment, and probably also project references and any designer files that serialize type names. A search for the old prefix across the solution should come back empty. A clean build is the main check. Beyond that, a quick test should confirm that CreateNgxClient still returns null without a profile and selects the token overload when a token is set.